The double money burst games share a base class that holds nothing but the menu-button setting. Each game therefore carries its own copy of the same state and steps: the layout table, the sub-reel symbols locked during free spins, the timer that paces the bonus, the reel-stop sounds, anticipation and replicating wilds. The class comment is also wrong about which reels are stacked. I want that common behaviour in the base class, so each game only states its own choices and the family stays consistent and easier to change.

Right now HydraDoubleMoneyBurstSlotGame derives from HydraCommonSlotGame and holds only the static CONFIG_bDisplayMenuButton. Its summary says the middle reels are stacked sub-reels with "a top and a bottom set". That is wrong for this family: the first two reels are the stacked ones, each split into a top and a bottom sub-reel. The comment also never mentions that landed sub-reel symbols stay locked during free spins, which is the defining behaviour. I'll correct the summary first.

The state every game needs goes into the base. That means a PhantomRect table sized by HydraDoubleMoneyBurstSlotEnums.COORDS_COUNT, the asset map, and the trigger style, which starts at NOT_TRIGGERED and holds TRIGGERED flags combined with |. It also means the per-reel locked-symbol flags with their sprites, a dummy timer sprite for pacing the bonus steps, the frame, teeth, lines and meter sprites, and the two reel-stop samples. The locked arrays get built in InitPreAssetVariables after the base call. Each reel's row array has length FOUR_ROWS + 1 so rows can be indexed from 1, as they are on the reels. Row 0 stays unused, and I'll say so in a comment so nobody "fixes" the off-by-one.

I'm splitting the hooks into two kinds. Decisions every game must make have no sensible default, so they become abstract: trans in and out, tally screen, retrigger, replicating wilds, the trigger award, how many larger-reel bonus symbols count towards the trigger, and the anticipation sound. Everything else is virtual with a default a game can keep. DidTriggerFreeSpinBonus compares the trigger style with NOT_TRIGGERED. The transition-in and tally updates call CheckPayoutStatus once the dummy timer's actions are complete. InitFSTallyBonus clears the timer and queues a dummy action timed by GetTimeToShowTriggeredForBonus(BONUS_TALLY). Anticipation plays and stops the game's sound, and the replicating-wild getters return -1 or null. I considered making everything abstract, but that would force every game to write empty bodies for render layers and landing hooks it doesn't use.

A few edge cases need care. ClearLockedSymbolsStuff has to return early when bIsLockedSubSymbol is null, in case it runs before InitPreAssetVariables. Both stop samples and the anticipation sound may be missing, so each use gets a null check. PlayReelStop treats reels 0 and 1 as stacked and plays the chunk stop for them; every other reel gets the group stop. GetClipRectForReelOnSet only maps reels from 2 up to but not including NUM_REELS, using COORDS_Reel1 + iReelID - 2. For anything else it returns an empty PhantomRect, because the sub-reel rectangles differ per game, so each game overrides this for reels 0 and 1.

Every game in the family still needs a look. Any game that declares members with these names, such as its own pSprite_DummyTimer or PlayReelStop, will hide or collide with the base versions and should be changed to override or use them. Each game must also implement all the abstract members before it compiles. I should check that the COORDS_ constants are in the order the clip-rect arithmetic assumes, with the larger reels following COORDS_Reel1 one after another.

Tests should cover the following. After InitPreAssetVariables, the locked flags are NUM_REELS arrays of length FOUR_ROWS + 1, all false. ClearLockedSymbolsStuff resets flags that were set, and does nothing when the arrays were never built. DidTriggerFreeSpinBonus is false for NOT_TRIGGERED and true for any combined flags. GetClipRectForReelOnSet returns the right table entry for reels 2 through the last reel, and an empty rect for 0, 1 and out-of-range ids. PlayReelStop chooses the chunk sample for reels 0 and 1 and does not throw when a sample is null.